Off-screen markers misbehave in two ways. When the object a marker follows is destroyed, the marker is never dropped; it lingers at its old position instead. And when a target is behind the camera near the line of sight, its indicator can land mid-screen rather than on the edge. Destroyed targets should lose their markers, and behind-camera targets should always show on the screen edge, pointing the right way.

The cleanup loop in Overlay tests `m.Follow != null && !m.Follow` to find destroyed followed targets. Unity overloads `!=`, so a destroyed Transform compares equal to null and the first half is already false. The branch never runs and the marker is never removed. The later `m.Follow != null ? ... : m.Position` check falls back to the stored Position, so the marker silently sits at a stale spot. A true reference test with `ReferenceEquals(m.Follow, null)` separates "never had a follow target" from "had one that is now destroyed", and I fix the comment to say so. Switching to the bool check alone would not work, because it cannot tell those two cases apart.

For points behind the camera, the code flips x and y but keeps their distance from the centre. A target almost straight behind therefore flips to somewhere near the middle of the screen. I normalise the offset from the centre and push the point out by Screen.width, which probably lands it beyond the margin so the clamp pins it to the edge. When the length is under 1 pixel there is no direction to use, so I pick straight down. The other Overlay gets the same treatment. Tests should cover three cases: a destroyed followed target is removed; a dead-behind target ends at the bottom edge; an off-axis behind target lands on the edge on the mirrored side.